The contribution-type enum only accepts the canonical names CotizacionMensual and CotizacionPorJornadasReales. Imported data uses other labels for the same two options, such as "PorMes", "Mensual", "Por_jornadas_Reales", "PorJornadasReales" and "REALES". These labels fail to map today. They should resolve to the right option, and the stored values and contract names should not change.

Today the enum has two members, CotizacionMensual = 0 and CotizacionPorJornadasReales = 1, both marked [EnumMember]. Name-based parsing probably rejects the spellings that appear in incoming data. I add alias members that equal the canonical members, so they share the same numeric values. Each alias gets a System.ComponentModel.Description naming its canonical member, so code can map an alias back to the real name. I leave [EnumMember] off the aliases so the data contract keeps the two canonical names. I follow the alias pattern used in the sibling enums I'm updating rather than writing a lookup table elsewhere. This keeps the mapping next to the enum, and a plain name parse picks the aliases up.

Duplicate values have side effects. Enum.GetNames and reflection over the fields now list the aliases too. ToString on value 0 or 1 may return an alias instead of the canonical name. Code that lists options, shows names or serializes by name still needs a look, and probably should skip members that carry the Description attribute. REALES is all caps, so matching may depend on case-sensitive parsing. Tests should check three things. Each alias parses to the correct value. 0 and 1 keep their meaning. Data-contract serialization still writes the canonical names.